The Lagrange interpolation routine in the SATA2 app is hard to read. Its loop variables and accumulator have long, misleading names that hide the standard formula. It should read like the textbook algorithm, so future maintainers can check it easily, and results must stay exactly the same.

LagrangeInterpolationAlgorithm works out the Lagrange polynomial at targetX using order+1 sample points. The outer loop picks a basis index and starts the accumulator from y at that index. The inner loop multiplies in (targetX − x[j]) / (x[i] − x[j]) for every other index. Each finished term is then added to targetY. The maths is right, but the names work against the reader. "interpolatedOutput" holds one term of the sum, not the output. "targetX_Position" is an index into the x array and has nothing to do with where targetX is. "interpolation" is also just an index.

I'm renaming these to the usual i, j and term, so the code lines up with the formula. I'm not restructuring anything. Keeping the same operation order in Decimal arithmetic keeps results the same bit for bit, which matters for callers. The method signature stays as it is, so callers need no changes. A test should compare outputs on a few known polynomials before and after the rename. It should also cover targetX equal to a sample x, where the result should be that sample's y.